The workbench panel for the customer complaint rate keeps reacting to network changes after it has been closed. When the network comes back, its 30-second refresh timer starts again even though the panel was closed or never run. The monitor also keeps a reference to the panel for as long as the monitor lives. The panel should follow network availability only while it is running. It should stop listening when closed, and it should not pile up duplicate reactions if it is run more than once. The sibling panels for maintenance rate and FPY rate have the same problem and should behave the same way.

Right now the constructor of CustomerComplaintRate calls NetworkChangeMonitor, which resolves INetworkChangeMonitor and attaches two anonymous lambdas. One lambda starts the timer on NetworkAvailableEvent and the other stops it on NetworkNotAvailableEvent. OnClose stops the timer but never detaches anything. The lambdas capture this, so the monitor holds the panel alive. A later "network available" event calls timer.Start on a closed panel, which resumes Timer_Tick, or on a panel that was never run. The existing comment even admits that ticks can resume after OnClose. Because the handlers are anonymous, there is no way to detach them.

My fix turns the lambdas into named instance methods, OnNetworkAvailable and OnNetworkNotAvailable, so they can be detached. Subscription moves out of the constructor and into OnRun, ahead of Refresh and timer.Start. OnClose resolves the monitor again and detaches both handlers. Inside NetworkChangeMonitor I detach each handler before attaching it. That makes a repeated OnRun harmless, with no double subscription, because removing a delegate that is not subscribed is a no-op. I considered keeping the subscription in the constructor and only adding a "running" guard inside the handlers. I rejected it because the monitor would still hold the panel. Resolving the monitor again in OnClose assumes the service resolves to the same instance each time. That is probably a singleton, but it is worth confirming in the registration.

MaintRate in the RIS namespace and FpyRate in the PQC namespace have the same constructor-time lambda pattern, so I'll apply the same change to both. I'll keep the existing debug text, including the fact that the "not available" handler logs "module NetworkAvailableEvent". Tests should pin down four things. Raising NetworkAvailableEvent after OnClose must not start the timer. Raising it before OnRun must do nothing. Two OnRun calls must leave a single handler, so one event causes one Start. After closing, the monitor's invocation lists must no longer reference the panel.